Three defects in the cloud-disk group and file code need fixing. Creating a group returns the group's id as "DirId" instead of the id of its root directory. When adding files, failures are silently swallowed and never reported. Renaming a file to a name containing inner dots, such as "方案.v2.txt", cuts the name at the first dot and stores the wrong extension.

Today the create-group path puts cgReGroup.Iid into Info["DirId"]. That only looks correct while directory ids and group ids happen to line up. A caller that uses the value as a directory ends up with the wrong folder. The fix is to return cReDir.Iid, the root directory created alongside the group. In the add-file loop, a catch block is empty, so an exception on an unknown annex id disappears and the outer code probably reports success. I'll rethrow there so the surrounding handler sets a failure code. The sibling service has the same empty catches and should get the same treatment.

In the rename, name.Split('.') keeps only nameArr[0] as the name and nameArr[1] as the extension. I'll treat only the last segment as the extension and join the rest back with dots. A name with no dot keeps an empty extension. Tests should cover three things. First, create a group after padding the TcdDir ids, so the returned DirId has to match the group list. Second, a missing annex should yield Code -1. Third, renaming to "方案.v2.txt" should store the name "方案.v2" with the extension ".txt".